When the user types into a lookup cell of our grid, the cell takes the typed text and CellEnter is raised again, so the screen can refill its lookup list. Today that refresh is driven from inside the lookup editing control, which reaches into our grid subclass. The grid separately handles the same text change to commit a new row under Mono. This spreads one job over two classes, and the Mono check is repeated on every key. I want the grid alone to own this, with no change in behaviour on .NET or Mono.

At present, MyDataGridView subscribes to TextChanged on every editing control in OnEditingControlShowing. Its handler, EditingTextChanged, calls CommitNewRow when the editing control's text differs from the cell's FormattedValue. Separately, NoEnterEditingControl.OnTextChanged checks, after raising the base event, whether its grid is a MyDataGridView and whether the text differs from the current cell's Value. If so, it calls the Friend method LookupTyped. That method checks edit mode, calls CommitNewRow again, commits the edit and re-raises OnCellEnter. So one keystroke passes through two routes, in two classes. The editing control has to know the concrete grid type and a Friend member on it.

The lookup behaviour belongs to the grid, because the grid owns CurrentCell, CommitEdit and OnCellEnter. It already receives the same TextChanged, since the base OnTextChanged raises the event and EditingTextChanged runs. So I fold LookupTyped into EditingTextChanged. It first bails out unless the cell is in edit mode and the sender is the grid's EditingControl. It reads the typed text once and keeps the new-row commit exactly as it is. Then, only when the sender is a NoEnterEditingControl and the cell's Value differs from the typed text, it commits the edit and raises OnCellEnter for the current cell. The lines in NoEnterEditingControl.OnTextChanged that call LookupTyped go, and LookupTyped goes with them. The rest of that method, the dirty notification and the base call, stays as it is. I keep the condition on the sender's type rather than on a column type, because the editing control is what the old code keyed on.

The two comparisons stay distinct on purpose. The new-row commit compares against FormattedValue, as before. The lookup refresh compares against Value, as the old editing-control check did. The Value check is what prevents a refresh when the grid itself puts the cell's value into the control as the edit starts. It also stops a loop: after CommitEdit, Value equals the text. So if a CellEnter handler touches the control and TextChanged fires again with the same text, nothing more happens. A handler that changes the text to something else would start a new round, as it could before. The old double call to CommitNewRow is gone. It was harmless at best, and now the new row is committed once, before the edit is committed.

I also want to cache the Mono test. Type.GetType("Mono.Runtime") is evaluated in ProcessDataGridViewKey, ProcessKeyPreview, OnBindingContextChanged and CommitNewRow. ProcessKeyPreview runs on every key message. A shared read-only field, set once, answers the same question with the same value for the life of the process. Each of the four sites then reads the field with unchanged logic. CommitNewRow's test is simply negated, so it still exits off Mono.

Other things still need a look. I should check whether anything else in the project calls LookupTyped, since it is Friend. I should also check that OnEditingControlShowing does not attach the handler more than once when an editing control is reused. A duplicate handler would now mean duplicate CellEnter events, not just duplicate commits.

A test should pin several things down. On both runtimes, typing into a lookup cell stores the text in the cell's Value and raises CellEnter once per change. Starting an edit on a cell that already holds a value raises no extra CellEnter. An ordinary text column gets no CellEnter from typing. Typing on the new row under Mono still commits the row before the lookup refresh. Delete, the arrow and page keys in an editor, and the binding-context guard behave as before.